The test helper Shop.Restart is meant to simulate closing and relaunching the app. On a phone a relaunch is a new process, yet the app link recorded before the restart still survives. Tests then see a stale link and do not behave like a real cold start.

Today Restart finishes the current activity on the main thread, waits 0.2 via Phone.Run, and calls Phone.Launch. Everything runs in one test process, so static state lives through the "restart". DalvoZo.Core.App.UrlRecord holds the app link the app was opened with. On a device that value would be gone in the new process. Here it persists, so the relaunched app can act on a link it was never given.

I'll clear UrlRecord to null before finishing the activity, to model the fresh process. I'll do it by reflection, using GetProperty(nameof(...)) and SetValue(null, null). The setter is probably not public, and I'd rather not widen the app's API just for tests. Using nameof means a rename fails to compile, though a later change to its accessibility would not. Other static state may need the same reset; I still need to look for it. A test should open the app through a link, call Restart, and check that the link is not handled again.